Several things on the connection screen misbehave. Once the VPN reports "Connected", the connecting logo appears instead of the connected one. Choosing "close app" on the forced-update dialog does not actually end the app. Daily data usage inflates quickly when the stored total starts at zero, such as on the first session of a day. This can push users to the usage limit far too early. When the limit is reached, hiding the extend-duration button can fail. The app should show the right logo, truly exit, count usage once per byte, and hide the button reliably.

The status handler turns on imgLogoConnecting for the "Connected" state, so the UI never moves to the connected image. That is a one-word fix to imgLogoConnected. The forced-update dialog calls Process.GetCurrentProcess().CloseMainWindow() when the user picks "بستن برنامه". On a phone there is probably no main window for that to close, so the app stays open on an outdated version. I'm switching it to Kill(). The same dialog pattern elsewhere in the app needs the same change, so the close buttons behave the same everywhere.

The usage bug comes from using 0 as the "not loaded yet" value for currentUsuageMB. Each tick, if the cached value is 0, it rereads "usage" from Preferences. It then adds the session's cumulative bytes and writes the sum back. If the stored total is itself 0, the cache stays 0. Every later tick then rereads the total it just wrote and adds the whole session again, so usage grows much faster than real traffic. The fix is a sentinel that a real total can never hold: -1. The session start resets to -1, the check becomes currentUsuageMB < 0, and the static default in the shared settings also starts at -1. The preference is then read exactly once per session, and each tick computes starting value plus session bytes. I'm not adding a separate "loaded" flag, because a negative value already marks the state cleanly and keeps the arithmetic unchanged.

The limit check runs after await Task.Delay(2000).ConfigureAwait(false), so it resumes off the UI thread. Setting BtnExtendDuration.IsVisible there touches a view from a background thread. I'll post that assignment through Device.BeginInvokeOnMainThread and update the comment so it no longer claims no view updates follow the await. btnServerListDisconnect_Clicked is also called from that context. Whether it touches views probably deserves a look, though I'm leaving it as is for now.

Tests should cover several points. Start with a stored usage of 0, run several ticks with rising session bytes, and check that the saved total equals the latest session bytes rather than a running sum. A nonzero stored value should be read once per session. A "Connected" status should show the connected logo. Reaching 100% should hide the extend button and disconnect.